The test that checks failed operations don't leave documents open is weak at its end. After a failed book mount it only asserts that two documents are open, and one of those is a template an unrelated Article instance opened on purpose. It should show that the book failure leaves exactly the original target document open, nothing else.

Today the test first imports into `target` and confirms only `target` is open. It then arms `Before_ImportExternalIndd` to throw and builds an Article that loads `template.indt`. It checks that `ImportExternalItems` throws and that two documents are open. Finally it arms `Before_UpdateToc_Book`, makes `MountBook` fail, and again expects two. The second document is the Article's template. The Article still holds it legitimately, so it has nothing to do with cleanup. A bare count of two cannot tell a leaked book document apart from that template, so the book check proves little.

I'll drop the `ImportExternalItems` scenario from this test rather than close the Article's document by hand. That keeps the test focused on the book path. The final assertion can then compare `OpenDocuments` with `new[] { target }`, which pins identity and not just a count. Since the `Before_ImportExternalIndd` hook is no longer armed, only the book hook is set, which is the one the assertion is about. What the test must pin down is that a `MountBook` failure after the TOC step starts leaves `target` as the sole open document.